In the lobby scene built for tests, each stake button on the no-limit page and on the variation panel still has its "lock" child active. A test that opens these pages therefore sees every stake shown as locked, whatever the player's chips. The lock overlays should start hidden, so that the pages look and act as they would in play and the stake tests can check tables by chip count.

Right now the setup loop visits NoLimitPage and VariationPanel and only fills each page's chipsList with six buttons, from twofifty to onecrore. It finds them by reflection over the non-public instance fields, matching on name prefix. Nothing touches each button's "lock" child, so every lock stays active as it was built. I will gather the page's Button-typed non-public fields once. For each one I will find the "lock" child under its transform and deactivate it. chipsList is then built from that same list.

Filtering on the Button field type is narrower than the old search over all fields. Picking by name prefix should still find the same six buttons, probably. Stakes that do not lock by chips, such as TenThousandBoot, also get their lock hidden. That is intended. If some Button field has no "lock" child, FindChild returns null and setup throws, so that needs a check. A test should confirm that each stake opens its table at its chip threshold and that a chip fewer shows the popup and no table.